The parent app's class-position ranking still filters assessments by status values of an older assessment-status type. Those values no longer line up with the shared approval workflow used elsewhere. As a result, positions may not reflect the approved and closed work parents should see counted.

ClassPositionQuery totals each enrollment's TotalScore for the term. It keeps only assessments whose Status is AssessmentStatus.Approved or AssessmentStatus.Finalized, then drops enrollments with no graded total. The other parent-facing query, the term service and the dashboard chart are all moving to one status type, ApprovalStatus, from RalleTo.Domain.Enums, where Approved and Closed are the settled states. So this filter has to speak the same language. Otherwise it either stops compiling or ranks on a different set of assessments than the report card shows.

I'm mapping Approved to Approved and Finalized to Closed, and adding the enums using. I'm not reworking the query. A test should check that only Approved and Closed assessments add to a pupil's total. It should also check that a pupil whose assessments are all in other states is left out of the ranking rather than shown with zero. Other callers of the old enum probably still need a look.